The storm-event editor model file, and many other StormSewer editor-model and support files, carry stale using directives for namespaces they no longer use. This clutters the code and adds build noise. Each file should import only what it uses, and everything should build cleanly with no change in behaviour.

This file imports several namespaces that nothing in it seems to use any more: Syrofen.Domain.ModelingAlternate, Syrofen.Framework.Support.UnitsProperty, Syrofen.StormSewer.Domain.StormEvents, Syrofen.Domain.ModelingObjects.LibraryObjects and Syrofen.Framework.Localization. It also treats Syrofen.Domain.ModelingObjects.Enumerations as a namespace. The enum names the code uses probably live inside an Enumerations type, not a namespace. If so, the plain using does not bring them into scope, and may be invalid outright. A using static on that type lets those names resolve without a prefix.

The alternative is to drop the import and write Enumerations. in front of each enum reference. That would touch every use site for no real gain, so I prefer the single static import. I'll delete only the directives the compiler and IDE flag as unnecessary. Anything still needed for extension methods or type resolution will show up as a build error rather than slip through. The same cleanup runs across the sibling StormSewer files. The check is that the solution builds without errors or new warnings and that the storm-event editors behave exactly as before.